Action language code in a view model has no way to refer to the view model it runs in. Also, calling ExecuteCurrentActionAgainOnce does nothing today. An action should be able to ask that it run one more time when it ends. That repeat must happen only once and must not loop.

Today the view model's constructor builds `_variables` from the variable factory but adds nothing that points back to the view model. Action language therefore has no handle on it. The public `ExecuteCurrentActionAgainOnce` has an empty body, so any call to it is silently ignored. I'll register a constant named "selfVM" in `_variables` holding a `ViewModelReferenceType` wrapping `this`. That lets action code reach the view model, including `ExecuteCurrentActionAgainOnce`.

For the repeat, the method just sets a private flag, `_executeAgainOnce`. I'll split the part of the body that runs the column's abstract action into a private `Execute(self, col)`. The caller clears the flag, runs `Execute`, and runs it a second time only if the flag was set. After that it clears the flag again. I'm not recursing or looping until the flag stays false, because an action that always asks again would then never stop. This way the second run's own request is dropped. The second run reuses the same `self` that was resolved before the first run rather than resolving it again. Tests should check three things: one request gives exactly two runs, a request made during the second run gives no third, and no request gives a single run.